Pausing the game does not hold. The pause button shows the paused panel, but the game keeps running underneath because something forces the time scale back to normal every frame. Pausing should actually freeze play, while the loading spinner still animates during loading.

Right now ButtonScript's Update sets Time.timeScale to 1 unconditionally on every frame while the component is active. So when the pause button sets the time scale to zero, this component undoes it on the next frame and play continues behind the PausedPanel. That override only exists because the loading spin and progress are advanced with Time.deltaTime, which is zero when timeScale is zero. The loading texture is the only thing that needs time to flow.

I'll move the reset inside the branch where the "LoadingTexture" object is found and activeSelf is true. Outside loading, timeScale is left alone, so a pause holds. One thing to check: if loading can ever begin while the game is paused, it will unpause it. That is probably intended.

The pause test in JobTests should assert that Time.timeScale is 0 after clicking PauseButton and waiting. It should also keep the existing check that horizontal input does not move the player.